After a lobby fight, the leaderboard keeps only the result of the latest fight. Earlier points, wins and losses for each gamer are lost, and the local player's saved record misses the fight's win or loss. The win or loss can also go to the wrong player. Each fight should add to every participant's running totals, credit the correct winner, and keep the local player's settings in step with the leaderboard.

Right now AwardPoints builds a brand new MyLeaderboardEntry for each gamer in the fight. The fight's points are added to zero, a single win or loss is counted, and Leaderboards.AddUser then replaces the existing entry with the same gamertag. So every fight resets a player's totals. For the local gamer, Game1.MainPlayerSettings.leaderboardInfo is set to myLeaderInfo before the win or loss is counted, and myLeaderInfo is never given the new values, so the saved record is wrong. There is also an ordering problem. The update loop calls AwardPoints before it reads networkComponent.rEngine.playerWon into whoWon, so the comparison of whoWon with i + 1 probably uses an old or default value.

The fix has three parts. First, seed each entry from existing data: the local gamer's saved leaderboardInfo, or the matching entry that Leaderboards.List.Find returns for a remote gamer. MyLeaderboardEntry is a struct, so Find returns a default entry when nobody matches. That acts as a fresh record, and the code sets the gamertag on it anyway. Second, write the local settings and myLeaderInfo only after wins and losses are updated. Third, assign whoWon before AwardPoints runs. A test should play two fights in a row and check that points, wins and losses add up for both players. It should also check that the winner of a fight is credited in that same fight.